When a channel manager reply carries several reservations, every booking file written from it gets the same metadata. The action is taken from the first OTA_HotelResNotifRQ in the document. The booking source is the first RequestorID in the document. Every file also collects all the comments in the whole reply. So a cancellation batched with a new booking is filed as new, it names the wrong source, and its notes are mixed with other guests' notes. Each booking file should reflect only its own reservation: its own status, its own source (blank when it has none), and only its own notes.

Today the booking writer reads three things at document level. It reads the action from the first OTA_HotelResNotifRQ found by a "//" query. It reads the source from the first POS/Source/RequestorID anywhere in the document. It gathers notes with a "//ota:Comments/..." query, which ignores the reservation node it is called on. For STAAH, where one reply can hold a Commit request and a Cancel request, this gives both bookings the first request's status. For multi-reservation OTA replies, every file gets every comment. The source check is also odd: it tests InnerText against null on a node that might not exist at all. A missing POS therefore probably throws instead of writing an empty source.

I will make all three lookups relative to nlist[v]. The action comes from ancestor::ota:OTA_HotelResNotifRQ, and the existing try/catch still falls back to "new". The notes come from ".//ota:Comments/ota:Comment/ota:Text". The source comes from a union: the reservation's own POS, or the POS of its own enclosing request. Then I test the resulting node for null and write "booking source=" with no value when neither exists. I prefer the union to simply keeping the document-level fallback, because a reservation must never borrow a sibling request's POS. I also need to fix the comment that currently describes the document-wide behaviour.

The test helper Reservation needs to be able to omit POS when source is null, so I can cover the empty-source case. The test should pin down several things. First, a STAAH reply with a Commit and a Cancel request, where the Cancel request's source sits on the request rather than the reservation, yields new/A and cancel/B. Second, an OTA reply gives new, cancel and modify with sources C, D and an empty source. Third, each file has exactly one notes line holding its own text.